On iOS in acronym mode, building the offline content description fails for content that has no acronyms, because it tries to read a first acronym that isn't there. Such content should get an empty short description rather than an error.

In `GetOfflineContentDesciption`, outside iOS the method returns an empty string. On iOS in acronym mode, it takes `content.Acronyms[0].Word` whenever `Acronyms.Count < 2`. That test also matches a count of zero, and indexing into an empty collection throws. So a content item with no acronyms breaks the description path instead of producing nothing. The intent, though the comment says fewer than two, is that the single-word branch applies only when exactly one acronym exists.

I'll narrow the condition to `Count == 1`. With zero acronyms, execution then reaches the loop, whose bound `Math.Min(content.Acronyms.Count, 5)` is zero, so it does nothing and `quickLook` keeps its initial empty string. I prefer this to adding a separate early return for the empty case, because the existing structure already handles it. I'll also correct the comment.

A null `Acronyms` would still fail on `.Count`. Whether that can happen probably needs a look where `ContentInfo` is populated. Tests should cover three cases: zero acronyms does not throw, one acronym yields its word, and several acronyms still go through the numbered join capped at five.